Clicking in the DataGrid outside any cell, or on a cell that is not realized, can crash the import/export dialog with an exception. A click outside any row should just clear the selection, and a missing cell should give no checkbox rather than fail.

In the selection-handling code, when the clicked row is not among the selected rows, the code clears SelectedItems and calls MakeRowCurrent(currentRow). A click outside any cell gives a row index of -1, and the existing comment already notes that MakeRowCurrent then indexes Items[-1], which throws. The fix I want is to guard that call with currentRow >= 0. Selection is still cleared and the method still returns early, so a click on empty space only deselects. I am keeping the guard at the call site, not inside MakeRowCurrent, because that is where the -1 shows up. Other callers of MakeRowCurrent probably deserve a look too.

In the checkbox lookup, GetDataGridCellHelper can probably return null, for example for a row that is virtualized off-screen. The code then searches that cell for a CheckBox. I will return null right away, which matches the method's existing "null if there is none" contract. Tests should cover a -1 click that clears the selection without throwing, and a null cell that yields null.